The fuse sorting comparer's preferred indicator design and mounting type point at enum member names that the PMD data library no longer uses. The code has to compile against the renamed members. The comparer must keep ranking fuses the same way: a combined indicator and insulated grip lugs come first.

The comparer holds two constants, m_PreferredIndicator and m_PreferredFuseMountingType. They name FuseIndicatorDesign.WithInTripIndicatorInOnePhaseRetained and FuseMountingType.HasIsolatedGripLugs. The shared PMD library is renaming members across the board: Dalrilin3NA becomes Pmd3NA, PmdName.NotDefined becomes None, and most ParameterName entries are shortened, though FuseIndicatorDesign keeps its name. These fuse enums probably follow the same pattern. I plan to point the constants at FuseIndicatorDesign.CombinedIndicator and FuseMountingType.InsulatedGripLugs.

I take these to be the same meanings under new names, not a change in preference, so I leave the sort logic alone. One thing still needs a look: whether the old "retained in one phase" indicator maps exactly onto CombinedIndicator, or whether several old values merged into it. If they merged, more fuses would now tie on this criterion. Other uses of the old enum names across the project also need updating. A test should check that a fuse with the preferred indicator and mounting ranks ahead of an otherwise identical one without them.